The lucky-box code names its per-box probability array `radios`, which is a misspelling of "ratios." Every reader has to work out that these four ints are chances out of 100 for the two star rolls and the two equipment rolls. Similar misspellings and vague names are being cleaned up in other parts of the Core and UI code. The wanted outcome is for this field to be spelled correctly everywhere it is read or written. The loading, the doubling of the last equipment chance, and the draw behaviour must stay exactly as they are.

Right now the nested `Lucky` class keeps a four-element `int[] radios`. `SetContent` fills it from the star-lucky CSV. Slots 0 and 1 are parsed straight from rows `row1` and `row2` in column `col`. Slots 2 and 3 come from the part before the `|` in rows `row3` and `row4`, and the part after the `|` is split on `/` into `equipsArr1` and `equipsArr2`. After loading, the code doubles index 3 of each of the four `luckyBoxes`. The draw method compares `UnityEngine.Random.Range(0,100)` against each slot with a strict `<`. That decides whether to create `Item_Star(index)`, `Item_Star(index+1)`, or an equipment piece from one of the two type lists. The values are chances, so "radios" is simply the wrong word.

The fix I want is a plain rename of the field to `ratios`, with every reference in this file updated: the four writes in `SetContent`, the four `*= 2` lines, and the four comparisons in the draw. I'm not reshaping the data into named fields such as separate star and equipment chances, even though the index-based layout invites that. This pass is spelling-only, like the sibling renames elsewhere: `SetImportantValue1` to `SetGolds`, `ators` to `actorData`, `originalEquiip` to `originalEquip`, and `aectorABC` to `actorABC`. Mixing a restructure into it would make it harder to confirm that nothing changed. The field stays `internal` and keeps the type `int[]` with length 4.

Behaviour has to be identical. The `Range(0,100)` bound and the strict less-than mean 100 always hits and 0 never does. The doubling of slot 3 still happens after `SetContent`, so a table value of 30 still ends up as 60. The second star still uses `index+1`. None of these conditions, bounds or orderings change.

Because the field is `internal`, code elsewhere in the assembly could be reading `radios`, for example a UI panel that shows the box odds. I probably need to search the whole project for `.radios` and update any hits, or the build will break. Whatever else the draw method does after the fourth roll (placing the second equipment item, charging `pay`) also needs a quick look so no reference is missed.

Since the name is only used in code, save data and CSV content are unaffected. The field is populated from the config by column index, not serialized by name, so renaming it shouldn't touch persisted state. If a Unity inspector or reflection path ever referenced it by string, that would need checking, but I don't expect one.

For verification, compiling is the main check. A useful test would load a small CSV into a `Lucky` through `SetContent`. It should assert that `ratios` holds the parsed values and that slot 3 is doubled after the box setup. It should also check that with ratios of 100 every draw produces an item and with ratios of 0 none does. That pins the `<` comparison against `Range(0,100)`.